The shipper form's phone box rejects anything that is not digits, so a normal formatted number like "(503) 555-0000" cannot be saved. Phone fields should accept ordinary punctuation, and digits-only checking should apply only to boxes that really need it.

The edit-and-save test types "5550000" into edPhone, probably because the box currently treats its contents as numeric, so anything with brackets, spaces or dashes fails validation and Save refuses. Real shipper phone numbers are stored formatted, so the rule is in the wrong place. Stripping punctuation before checking would only change the stored value. I would rather make numeric checking a per-box choice, through a PsgNumeric switch on psgTextBox, and leave edPhone unmarked so free text passes. That setting probably needs to default to off, and any field that depends on numeric checking still needs a look.

The tests then pin down both sides. OpenEditAndSave writes "(503) 555-0000" into shipper 2, checks that Save returns true and the form is disposed, and reads the same text back from the shippers table. RulesRefuseWithoutSaving turns on PsgNumeric for the phone box before typing "12ab", so the refusal path and the error shown by f.errors stay covered even though phone no longer needs numbers.